In the labour unit price (RomuTankaB) grid, the PropertyChanged handler runs its body for every property, including UPDATE_CD and BUKEN_NO. Setting UPDATE_CD inside the handler therefore re-enters it. Changes to those two key/bookkeeping fields should be skipped, as intended.

In mstRomuTankaB_PropertyChanged, the guard compares e.PropertyName against the UPDATE_CD name and the BUKEN_NO name with != joined by ||. A name cannot equal both at once, so the condition is always true. The body runs on every change, including the ones it causes itself when it sets UPDATE_CD, so it runs a second time for that property. The comment already admits this. The fix is to join the two tests with &&, so the body runs only when the name is neither UPDATE_CD nor BUKEN_NO. I also replace the comment with one that states the new behaviour.

The same || mistake sits in the handlers for DannetsuToso, KeihiB and IshikiSeigyoB, so I fix them the same way. The new-row check inside the body stays as it is. A test should change a regular column on an existing row and confirm the body runs and sets UPDATE_CD. It should also confirm that setting UPDATE_CD or BUKEN_NO alone does not enter the body.